The database-backed sync client does not yet take in the server's answer to a submit. Successful items, errors and conflicts should all update local state the way the in-memory client already does. An item the user edited after it was gathered for upload must not be overwritten and should go up on the next sync. Separately, when a downloaded item flips its deleted flag, the reported change kind is backwards. An item coming back from deletion is reported as a Delete. Listeners need to see Undelete there, and Delete only when the incoming item is deleted.

The database client already handles downloads. In that path, when the stored deleted flag (isDeleted) differs from the incoming one (itemIsDeleted), it records a change whose kind comes from isDeleted. That is inverted. A stored-deleted item arriving undeleted gets Delete, and a live item arriving deleted gets Undelete. The fix is to derive the kind from itemIsDeleted, and to rewrite the comment so it no longer describes the wrong rule. The Undelete value also has to exist in the Database-namespace enum alongside Add, Update and Delete.

The larger gap is integrating a SyncSubmitResult. I'll write a sealed IntegrateSubmitResultCore that does all its writes inside OpenConnection and BeginTransaction, with PreIntegrateSubmitResult at the start. Notifications wait until CommitTransaction: PostIntegrateSubmitResult, ReportNewRevisionNumbers and DoReportChangedItems. That way listeners never hear about state that a failed commit would roll back. Changes and new revision numbers are collected into lists during the loop for that purpose.

The rule that matters most is to touch an item, except on a NoPermission error, only if GetItemState still says PendingSync. If the user edited it while the upload was in flight, it is Modified again, and applying the server's revision or a conflict resolution would discard the edit.
- For a successful id that is still pending: a locally deleted item is removed with DeleteItem. Otherwise it gets the result's NewRevisionNumber via DoSetItemRevisionNumber, becomes Synced, and refreshes its patch base when SupportsPatching is true.
- UploadSuccessCount still goes up for every successful id, because the server did accept it.

Errors and conflicts:
- A NoPermission error on an item we hold goes to DoLosePermission, the same path downloads use.
- A PendingSubmit error is neither an error count nor a state change, since the item simply goes again later.
- Any other error marks a pending item SubmitError and counts it.
- Conflicts follow the in-memory client, which now uses MergeItems instead of UseRecommendedItem:
  - OverwriteClientItem with a conflicting item stores the server copy as Synced and counts as success.
  - OverwriteServerItem sets the revision to the server's, or null when the server has no copy so the item resubmits as new, marks it Modified and counts a conflict.
  - MergeItems with a recommended item stores it as Modified and counts a conflict.
  - Everything else, including ApplyAnyConflictItemPatch returning null, becomes SubmitError.

Errors guard against a null SubmittedItemId; conflicts call GetItemState directly, which probably relies on the server always filling that id.

I considered reusing the download update path for every case. But OverwriteServerItem and MergeItems must leave the item Modified rather than Synced, so the branches stay explicit.

For tests, the in-memory server now has SubmitItemsCore, so a database client can be driven end to end against it. Tests should pin down:
- A plain accepted submit ends Synced with the new revision.
- A deleted item is gone after a successful submit.
- An item edited between gathering and integrating stays Modified.
- A NoPermission error goes through DoLosePermission.
- A stale revision whose conflict resolves to OverwriteClientItem replaces the local copy.
- The upload counts match for each of these cases.

A download that restores a deleted item should report Undelete, and a download that deletes a live item should report Delete.